The STUN client's event dispatch code wraps the state it hands to the main-thread context in an explicit cast to object. This happens for the authorization-request, exception, response-success and response-error events. The cast adds nothing, because the parameter already accepts any object. It makes the calls look as though a conversion matters when none does. The same kind of cast is being removed from the OAuth2 and JWT server wrappers. I'd like the STUN dispatch calls cleaned up to match, so all the event wrappers read the same way. Runtime behaviour should stay exactly as it is.

For each STUN event, the client builds a TsgcSTUNClientSync and fills it (for exceptions, it sets E). It then looks at NotifyEvents, except for exceptions, where it checks NotifyEvents first and builds and fills the sync inside each branch. For neAsynchronous it calls MainThreadContext.Post with the matching DoSTUN…Event handler. For neSynchronous it calls MainThreadContext.Send. In every one of these calls the sync value is first cast to object. The state parameter of Post and Send is probably typed object, as it is on SynchronizationContext. If so, passing sync directly produces the same implicit conversion the compiler already emits. That holds whether TsgcSTUNClientSync is a class or a struct, since a struct would be boxed the same way either way. The explicit cast is pure noise.

I'll drop the cast at the eight call sites and leave everything else alone: the NotifyEvents branching, the handlers, and the surrounding try/catch. I considered switching to lambdas that capture sync, or to typed callbacks. I'm not doing that, because it would change the handler signatures and how the state is passed, and this is only meant to be a readability cleanup. The OAuth2 and JWT wrappers are getting a related change, where (TsgcHTTP_…_Server)(object)this becomes a direct cast. That one is not purely cosmetic. Without the intermediate object, the compiler checks that the two types are related, so those class hierarchies need a look to make sure the direct casts still compile. The runtime InvalidCastException behaviour described in their comments is unchanged.

I don't expect any behavioural difference, so the main check is that everything still builds. A test should confirm two things. First, in asynchronous mode each of the four STUN events reaches its DoSTUN…Event handler through Post, carrying the same sync instance with its fields intact, such as E for the exception path. Second, in synchronous mode the same happens through Send.